When the registration component sends its key validation and key version update requests, the proxy that ProxyManager works out for the key validation website does not reliably reach the WebClient making the request. Users behind a proxy can therefore fail to validate or update their licence key. Both requests should always go through the proxy chosen for that site.

Both request methods start by calling ProxyManager.ConfigureProxy with the KeyValidationWebsiteGet root URI and the default strategy, and they throw away whatever it produces. They then create a new WebClient and call DownloadStringAsync without setting its Proxy. So the requests only use the chosen proxy if the configuration call happens to change some shared default that WebClient picks up. That link is implicit and fragile. I want ConfigureProxy to return the IWebProxy it settles on, and each method to assign that to client.Proxy before it wires DownloadStringCompleted and starts the download. I prefer this to relying on a global default because the proxy choice then stays tied to the URI that was actually evaluated.

ProxyManager itself has to change its signature to return IWebProxy, and any other callers of ConfigureProxy need a look. I also need to check what it returns when the strategy decides on no proxy. Setting client.Proxy to null makes WebClient connect directly, which may or may not be what that case means. A test should confirm that in both the validation path and the version update path, the WebClient's Proxy is the instance ConfigureProxy returned for the validation root URI.